The code that builds the "Main Element Geometry" tree node uses local variable names that are hard to read. They contain misspellings like "nonStadrdTab", or they don't match the tab they hold, like "slitOneEqual" for the split-on-equality tab. This makes the tab setup confusing to read and review. I'd like these locals to have clear, correctly spelled names that say which tab each one holds. Behaviour should not change.

Right now the method creates one provider per tab. It passes them in order (common, dimensioning rules, non-standard cuts, standard cuts, openings, split-on-equality) into the ObservableCollectionEx that feeds the TreeViewNodeProvider for "MainElementGeometry". Two of the locals are badly named. "nonStadrdTab" is a garbled spelling of "nonStandard". "slitOneEqual" suggests neither a tab nor splitting on equality. I'll rename them to nonStandardTab and splitOnEqualityTab. That matches the "...Tab" suffix the other locals mostly use.

The type names NonStandartCutsTabProvider, StandartCutsTabProvider and MeSlitOnEqualityTabProvider are also misspelled. I'm leaving them alone here. They are probably referenced in other places, and renaming a type is a wider change than tidying locals. The only other place in this method that uses the two locals is the collection initializer, so it has to use the new names. The order of the initializer stays exactly the same, so the tab order in the UI doesn't move. This fits the same readability pass that renames endMarker to baseName in the view-naming code. It's a pure rename, so a test only needs to confirm that the node still exposes the six tabs in the same order and that the project builds.